The crafting code uses enum members (craft types, integrated improvement choices, weapon hands and weapon ranges) whose names no longer match the prefixed enums the rest of the program now uses: ctVehicleFrame, iieDecreaseCrew, whTwoHanded, wrShort and so on. The weapon range set also no longer has a step past Extreme. This file must build and behave the same against those enums. Vehicle frame templates should still get their defenses and handling applied. Crew and passenger improvements should still halve or grow capacity. Range changes should move between Short and Extreme and stop at either end.

This file applies crafting templates and improvements to vehicles and weapons. Right now it refers to enum members by their old, unprefixed names. The vehicle branch that applies defenses and handling checks `itemTemp.TempType == CraftTypeEnum.CapitalShip`. The integrated-improvement switch uses `DecreaseCrew`, `DecreasePass`, `IncreaseCrew` and `IncreasePass`. Two-handed weapons set `WeaponHands.TwoHanded`. The range-stepping loop walks `WeaponRange` through Short, Medium, Long, Extreme and Extreme_Adv. Other code, such as the crafting form's type switches and the new integrated-improvement dialog, already speaks in `ctVehicleFrame`, `ctDroidDirect`, `iieDecreasePassenger`, `iieIncreaseCrew` and similar names. So this file has to follow or it will not compile.

The craft-type check matters most. The crafting form treats vehicle frames as `ctVehicleFrame`, alongside the engine, hull and assembly sub-types, where it previously used `VehicleTemplates`. The defenses and handling block is meant for the frame template being assembled. So the right target is `ctVehicleFrame`, not some capital-ship member that would no longer exist. I could look for a prefixed capital-ship equivalent, but the comment and the block's contents (defenses, handling, and the SET keys that overwrite stats before improvements add on top) describe frame behaviour. I should still check whether any other place relied on the capital-ship value to reach this code.

The integrated improvements map one to one: `iieDecreaseCrew`, `iieDecreasePassenger`, `iieIncreaseCrew`, `iieIncreasePassenger`. The bodies stay as they are. Crew goes through `ChangeNumber` with 0.5 or 1.5, and passengers are scaled by 0.5 and cast to int when decreasing. The new dialog returns exactly these four values and falls back to `iieIncreasePassenger`, so the switch keeps covering everything the user can pick. The hands assignment in both the weapon-attachment and melee paths just becomes `whTwoHanded`. In the melee path, `DamageAdd++` is unchanged.

The range loop is the one real behavioural edit. The prefixed range enum has `wrShort`, `wrMedium`, `wrLong` and `wrExtreme`, with nothing past Extreme. Increasing now stops at `wrExtreme`, and decreasing starts from `wrExtreme` and stops at `wrShort`. The `break` still only leaves the inner step loop, so later outer passes break immediately, as the comment says. I'm updating that comment to say "Short or Extreme". Any saved weapon that used to hold the extra-long value will need handling wherever data is loaded. That is probably in the serialisation or migration code, not here, and I should confirm it.

Beyond this file, every other reference to the old member names across the project has to move too. That includes any XML or string lookups that resolve enum values by name, but not the weapon editor's `SetEnumCombo` calls for range and hands, which pass values and name no members. If the data files store these names as text, the rename also fixes the match between code and data. I should verify that assumption before relying on it.

Tests should pin the following. A `ctVehicleFrame` template applies its defenses and handling, and other craft types skip that block. Each of the four integrated improvements changes crew or passengers by the stated factor, including how odd passenger counts truncate. A positive `RangeChange` from `wrLong` with a count of 2 ends at `wrExtreme` and goes no further. A negative change from `wrMedium` with a large count ends at `wrShort`. Two-handed attachments set `whTwoHanded`, and in the melee path they also add one to `DamageAdd`.